When a user taps a second comment by the same author they already replied to, the reply is still attached to the first comment they picked. Replies should always go to the comment tapped last, while keeping the typed draft when the author has not changed.

Right now the tap handler changes ReplyCommentID only inside the branch that runs when ReplyUserID differs from the tapped comment's AuthorID. That branch also clears CommentContent and sets the placeholder. When a user taps another comment by the same author, the whole branch is skipped, so ReplyCommentID keeps pointing at the earlier comment. The draft survives as the comment intends, but the reply is threaded under the wrong comment.

I'll move the ReplyCommentID assignment out of the condition so it runs on every tap. The draft-clearing stays tied to a change of author, which matches the intent written in the comment. I'll reword that comment slightly so it talks about the author, not the reply target. The same copy of this handler lives in other views and needs the same fix.

The comment-detail view's GoCommentHandle_Tapped is different. It already sets both IDs inside its branch. There I'll widen the condition to also fire when ReplyCommentID differs. Note that this means switching comments there clears the draft even when the author is the same.

A test should tap two comments by one author and check two things: ReplyCommentID follows the second comment, and CommentContent is unchanged. It should also check that tapping a comment by a different author still clears the draft.